When the player's arena rank falls outside every reward bracket (for example rank 120), the arena rules window comes up with no daily reward list at all. The general daily rewards should still appear, and only the player's own bracket title and rewards should be left out.

Today InitData walks the reward table and picks the first bracket whose inclusive minRank to maxRank range contains myRank. If none matches, rewardData stays null and the method returns early. That skips _rewardTitle and _myRewardContainer, which is fine. But it also skips everything after them: the _dailyRewardContainer fill from GetRewardList() and the layout work that follows. So a player ranked past the last bracket gets a half-empty rules window.

I could give the title a placeholder instead. The simpler fix is to wrap only the bracket-specific part (the format string 33001, the title and _myRewardContainer) in a non-null check and let the rest always run. The comment says UpdateLayout reads both containers' item counts and sizes, so I still need to check that it copes with _myRewardContainer never being filled. The doc comment must change too. The arena test should open the rules at rank 120 and assert the description label still shows.